Fire-arc meshes that are not set to additive blending should draw with the same ordinary interpolating alpha blend as backgrounds, sprite effects and trails. The blend modes are being narrowed to one additive and one interpolating mode, and every non-additive mesh should look and behave the same way.

The fire-arc primitive builds its material from the atlas texture and then chooses a blend mode from mModuleFireArcDescr.AlphaBlendMode. The exact string "add" gives Gfx.AlphaBlend.Add, and anything else gives Gfx.AlphaBlend.Alpha. The background mesh does the same with Blend, and the sprite and trail descriptors use AlphaAdd and AlphaLerp. Gfx.AlphaBlend is being cut down to Add and Lerp, so Alpha probably stops existing or stops meaning anything distinct.

I could keep a separate mode for fire arcs. I'd rather map them to Lerp so fire arcs, backgrounds and effects all share one non-additive path in Gfx.SetMaterialAlphaBlendMode. The comparison stays an exact match, so null, an empty string or "Add" still fall to Lerp, as they fell to Alpha before. The background, sprite and trail call sites need the same rename. I'll search for any remaining uses of the old names. A check should confirm that "add" gives an additive material and every other value gives the lerp material, and that arcs look unchanged on screen.